The prefab builders for the reward popup and the other popups each carry their own copy of the same boilerplate. Every one creates the popup root with its panel, script and dimming screen plane. Every one wires OK/Cancel buttons with an image button, a background, a label and a click message. Each file also defines its own private Child and Button helpers, and these have drifted slightly apart. Adding or fixing a popup means editing the same code in several places. The builders should share one set of building blocks, and the prefabs they produce should stay the same.

Today the reward popup's Build makes a GameObject named after PopupType.Reward, adds a UIPanel and the RewardPopup, and binds a "ScreenPlane" sprite. It then builds OK, Cancel and Close through a private Button helper. That helper adds a BoxCollider and a UIImageButton whose target is a "Background" sprite, plus a ButtonTransponder that sends the answer message to the parent by message on click. For OK and Cancel it then looks the button up again with transform.Find to attach a "Label". The revive popup's builder has the same Child wrapper and Button helper almost word for word. The shop and transfer builders already call a four-argument Button that returns a GameObject, together with an ImageButton step. So at least two button styles are in use.

I'll pull these pieces into one static class that the builders import with `using static`. It will hold Child; Button(parent, name) and Button(parent, name, receiver, method); ImageButton; Popup<T>(PopupType) for the root, panel, script and screenPlane; and PopupButton, which binds field and field + "Label" and routes the click to the popup. I could instead keep delegating Child to InitSceneScene.Child and leave each file's Button alone. That is the path the code nudges toward, but it keeps the duplication and the drift. In the reward popup, the old helper sent messages to `parent`, and parent was root. PopupButton sends to popup.gameObject, which is the same object, so the receiver is unchanged. For the close button I'll compose ImageButton(Button(root, "CloseButton", root, "ClosePressed")) directly, since it has no label.

There are some ordering details to check. The old helper added the UIImageButton before the ButtonTransponder. The new path adds the collider and transponder first and then the image button. The set of components looks the same, but the order on the GameObject changes. I don't expect anything to depend on that, though I should confirm. The child "Background" is still created. "Label" is created after "Background" in both versions, so the child order under each button holds.

The revive builder gets the same treatment. The shop and transfer builders move to Popup, PopupButton and a Window helper that folds the Grow tween into creating "Window". Whether InitSceneScene.Child still has other callers needs a look before I drop it. A test should build each popup prefab. It should assert the object names, that screenPlane, okButton/okButtonLabel and cancelButton/cancelButtonLabel are bound, and that each transponder's msgReceiver is the popup root with the expected msgCall.